If a telescope is disconnected while a manual slew is still being held (for example, a North slew in progress), the caller that started that slew should be released. It should return cleanly, without an error. A disconnect should end any held slew instead of leaving it hanging.

Only a test is being added here, so I'm pinning down behaviour rather than changing production code in this file. The scenario is this: choose a driver through TelescopePerformActionArgs with Choose, then read the driver name from the last Chosen state, then Connect. After that, a background thread sends a TelescopePerformSlewArgs North slew with a value of 50. I expect that send to block while the slew is held. After a short pause, the test sends Disconnect. Whether the slew handler actually wakes on disconnect, or whether the driver layer needs a fix, still needs a look in the production code.

The test should pin down two things. First, the held thread finishes within 2000 ms of the disconnect (held.Join). Second, the thread gets no exception, so an abrupt driver teardown that surfaces as a fault counts as a failure. I make the thread a background thread so a hang cannot keep the test process alive. The 500 ms sleep gives the slew time to start before the disconnect arrives.